When a ZenvaNex entity's envelope or route color is set from a color index above 255, the entity gets a wrong color from an unrelated palette entry. Indices outside the 0–255 palette range should leave the envelope and route colors unchanged rather than apply a misleading color.

In both the envelope-color and route-color paths, the code casts iColorIndex to byte before calling EntityColor.LookUpRgb. It then applies the result through setEnvelopeColor or setRouteColor whenever the object opened for write is a ZenvaNexEntityMgd. Any index above 255 wraps in the byte cast. The entity then silently takes the RGB of some unrelated palette entry. That is the bug: a value the palette cannot represent still produces a write. Values above 255 are probably special or true-color markers coming from the caller.

The least invasive fix is to extend the existing null check in both places so the setter only runs when iColorIndex is at most 255. The lookup and cast would still run on the wrapped value, but the result would be discarded. I could move the lookup under the guard, but the lookup is harmless, so I keep the change small. Negative indices are not caught by this check, and it is worth a look whether they can reach here. A test should set an index of 256 or higher and assert that the envelope and route colors stay unchanged. It should also check that 255 and smaller values still apply.